The balls dialog shows ball sizes as a float times ten with "CM" appended. Under .NET Core it prints artifacts like "1.8000001CM" where Unity's runtime showed "1.8CM". The carousel should show the short, clean size again, so players and the host's screen tests see the expected text.

In UIGameBallsDialog, Panel/Text_size is set from the selected ball's size multiplied by 10, converted with a plain ToString() and followed by "CM". A comment there says 0.35 should read as "3.5CM". The multiplication in float produces values such as 1.8000001. Unity's runtime formatted floats to 7 significant digits, which rounded that away. .NET Core's default ToString gives the shortest round-trippable string, so the error shows up.

I want to pass the "G7" format to ToString. That matches the old output exactly and leaves every other value unchanged. Rounding to one decimal place would also hide the artifact, but it would change sizes that have more digits. Doing the math in decimal would touch the data model. I'll add a comment explaining the format choice. A test should open the balls dialog and check that Text_size reads like "1.8CM" and has no long tail of digits.